The PDF report renderer positions the page title and decides where body text stops using fixed numbers instead of the page margin and the title font size. Text can end closer to or farther from the bottom edge than the configured margin, and changing the margin or title size does not move the layout. Both rendering paths should respect them consistently.

There are two rendering loops in `PdfReportRenderer`. One walks a list by `offset`, the other pulls from an enumerator while `hasMore`. Both begin each page, draw the title at a baseline of `Margin + 14f`, step down by 26, and keep writing body lines while `y < PageH - 40f`. The 14 is probably meant to be the title's height and the 40 probably a bottom margin. Because they are literals, they drift from `Margin` and from the size the title font actually uses. The same literals are duplicated in both loops, so they could also fall out of sync with each other.

I'll derive the title baseline from `Margin + TitleSize` and make the bottom cutoff `PageH - Margin` in both loops, so top and bottom spacing follow one setting. I'm leaving the 26-point gap under the title alone. The lines-per-page count may change if the margin isn't 40, which shifts pagination. An empty report must still produce one page with the title. A test should feed both paths the same line count and check that they paginate identically and that no body baseline reaches `PageH - Margin`.